WoTController and SurController take the long way to reach the player's health: they look up the player's Tank component again and cast values that are probably already floats. Settings does the same with slider values. The code should be simpler, with gameplay and stats left exactly as they are.

In SetStats, both controllers compute health as a clamped percentage from player.hpCur and player.hpMax, casting each to float first. The Health drop case calls player.GetComponent<Tank>() and then adds value to hpCur on the result. Because hpCur and hpMax are read straight off player, player is probably already a Tank. That makes the GetComponent round-trip pointless, and it is also a hidden null risk if the component were ever missing. Writing player.hpCur += value directly says what is meant.

Dropping the casts is only safe if hpCur and hpMax are floats. If they were ints, the division would truncate and health would collapse to 0 or 100. I need to confirm their types on Tank before I rely on this. Slider.value is already a float, so the casts in Settings go too. An hpMax of zero behaves the same before and after.

A test should check that half health reports 50 and that a Health drop raises player.hpCur by value.